The game-token request (action 5) misbehaves on bad input. An unknown dc makes it throw instead of stopping quietly. An unknown parent agent is let through to the server lookup. The returned game URL carries the raw base64 x value, whose '+', '/' and '=' get mangled when the client parses it. Unknown dc or parent should end the request, and the x in the URL should arrive intact.

Right now the handler calls Utility.FindTransCfg(dc) and immediately reads cfg.AES_KEY and cfg.AES_IV. An unrecognised dc therefore ends in a null dereference rather than a clean stop, so I return when cfg is null, as the sibling handlers will. In the action 5 branch the agent guard is inverted: "parentAgent != null && parentAgent.Dc != dc" only rejects a known agent from another dc. A missing agent falls through to ServerConn(reve.parent) and the rest of the flow. I flip it to "parentAgent == null || parentAgent.Dc != dc". That rejects both cases with the same silent return the handler already uses. Adding a new error response here would change behaviour callers may rely on.

Both branches that write the game URL, the normal one and the IsWeiHu one with "&s=1", append x raw. x is base64, so a '+' decodes as a space on the other end and decryption fails. I wrap it in Uri.EscapeDataString in both places. I leave dc as it is, since it is only used as an identifier here. Tests should cover three things: an unknown dc returns without throwing, action 5 with an unknown parent writes nothing, and a token containing '+', '/' or '=' comes back percent-encoded in the URL for both IsWeiHu values.